Clicking the notification for a due scheduled message can open whichever chat raised the previous notification instead of doing nothing special. Separately, the quick-replies popup menu and some timers are never disposed, so resources pile up over a long session. Both should behave cleanly.

When scheduled messages come due, the loop marks each as Notified, shows a "Scheduled message" notification, and opens the chat URL. It leaves _notificationId untouched, though. That field probably still holds the id from an earlier chat notification, so the click handler opens that older chat. The right fix is to clear _notificationId before calling ShowNotification. That way a click on the scheduled-message toast has nothing stale to act on. I'd rather not invent a new id for it, because the chat is already opened directly via _web.Open.

The "quick-replies" case builds a fresh ContextMenuStrip on every use and never frees it. I'll dispose it when it closes. I defer the Dispose through BeginInvoke so the item-click handling that runs around Closed finishes first. Along the same lines, the other panels' timers should be disposed when their panels are disposed. A test should show that a click on a scheduled toast opens no old chat, and that a menu item click still works after the menu closes.